Pooling has two separate markers today. The object pool only accepts prefabs carrying one component, while the game's prefabs carry a different identity component whose pool reference points at another pool type. That makes it awkward to spawn pooled copies of ordinary prefabs and send them back to the pool they came from. One marker should serve both jobs.

Right now ObjectPool is typed throughout on PooledObject. GetPool takes one, the free list holds them, GetObject returns one, and a fresh instance gets its back-reference through the Pool property. AddObject takes one, deactivates it and pushes it onto the list. PoolIdentify is the component the prefabs and spawn code probably rely on. It holds a `pool` field, but that field is typed on a separate Pool class, so a copy made by ObjectPool cannot record where it came from. I will retype PoolIdentify.pool to ObjectPool and switch ObjectPool to PoolIdentify everywhere, so one component works as the marker and as the way back. I prefer this to keeping PooledObject. A spawner working from a plain GameObject prefab can then fetch PoolIdentify, or add it if it is missing, and does not need a second component just for the pool.

The pool's behaviour itself does not change. It still reuses the most recently returned object first, instantiates under the pool's transform when the list is empty, and has no duplicate check in AddObject. Outside the editor GetPool still makes a new pool on every call, so whatever wraps it has to keep one pool per prefab. Every remaining user of PooledObject and the old Pool reference still needs a look. A test should pin down three things. An instantiated copy's pool field equals the pool that made it. The copy is parented under the pool. After AddObject, the next GetObject returns that same object.